A scale set to OnlyListen never gets a parser. During startup the VER query is sent only when the scale is not in listen-only mode, so the records it pushes on its own are never parsed. Nothing is sent on the line either, so the connection can go idle. A listen-only scale should still identify its version and parse the data it pushes. With keep-alive enabled it should keep the line active, and it must never poll for data.

At startup, ClassScale loads the expert-mode parser when ExpertMode is set. It queues a VER command only under ElseIf Not OnlyListen, so a listen-only scale never asks for its version. The parser is set from an answer only when the command being waited on is "VER". A listen-only scale therefore keeps Parser as Nothing, and every record it pushes is dropped unparsed. I'll make the non-expert branch a plain Else so VER is queued in both modes.

Asking alone is not enough. The scale keeps pushing its own records, so the VER answer can arrive after other data, when _Waiting no longer points at VER or has already timed out. I'll therefore accept a "VER," answer whenever it arrives while Parser is still Nothing, not only when _Sent is "VER". Expert mode stays excluded. I could have switched off pushing or held back parsing until a reply matched, but the scale controls the line, so being lenient about when the answer turns up is the robust choice. A stray VER answer after the parser is loaded is not reloaded unless VER was actually sent.

For the test, the fake TestScale server needs to push records unasked, so I'll give it a flag that starts a background thread. The thread writes an ST record to the client every 100 ms while the client is connected. The test sets OnlyListen and UseKeepAliveCommand. It checks that at least three RALL results arrive and that the first net value is "    20.000". It checks that VER is received at least twice, which shows the keep-alive is using VER, and that RALL is never sent. I still need to confirm that the keep-alive path sends VER rather than a poll.